The relay mode setting is compared and assigned everywhere as a bare number: 0, 1, 2 and 3 in the mode-selection panel, the report output and the device data reset and read logic. Nothing in the code says which number means standard, relay, level or standard hot/cold, so it is easy to get one wrong, and the checks for level mode are hard to find. I want every use of the relay mode to refer to the mode by name. The device sees the same values and the program behaves exactly as it does now.

Today `mGlobal1.mRelayMode` holds a plain number. The panel's initialisation picks a radio button by comparing it against 0, 1, 2 and 3 in turn, then calls the matching handler with a null sender so the layout is applied before `initialiseComplete` is set. The Standard, StandardHotCold and Level handlers write their number only when it differs from the current one, then call `ResetData` and `DisplayDataReadFromDevice`. Level is the only one that passes true to `ResetData`. The Relay handler writes 1 unconditionally and resets nothing. Elsewhere the device data code tests `mRelayMode == 2` to decide pulse counts, run seconds and whether to read load pumps and pumps beyond five, and the report output branches on the same 2.

No bug prompts this. The problem is meaning. The literal 2 stands for level mode in a dozen places across several files, and a reader has to know that by heart. I'll introduce a `DravoRia.RelayMode` enum with `Standard`, `Relay`, `Level` and `StandardHotCold`, and replace each literal with its member. Each member has to keep the number it replaces, because the field is also exchanged with the device. I prefer an enum to a set of named byte constants because the field's type then documents itself and the compiler rejects a stray integer comparison. To get that benefit, the declaration of `mRelayMode` in the Global1 packet class probably has to change to the enum type. Its packet read and write code then needs explicit casts to and from the byte on the wire, and that still needs a look. If the field stayed a byte, every comparison would need a cast and the point would be lost.

The behaviour of each handler must stay exactly as it is. The Relay handler keeps its unconditional write with no reset, and only Level keeps `ResetData(true)`. The comment there that says it "writes 1" stays true numerically. An unknown value from the device still matches none of the else-if branches in the initialisation, as before, because casting an out-of-range byte to the enum gives an unnamed value rather than an error. I won't add a fallback branch, since that would change behaviour.

Beyond this panel, I have to update the `ResetData` paths in the device data class and the level-only read conditions in both read loops. The report code also branches on level mode. I'll search the whole project for any other `mRelayMode` use, including any arithmetic or serialisation of it, so that nothing is left comparing the enum against an int.

A test should check that each enum member has the integer its literal replaced: Standard 0, Relay 1, Level 2, StandardHotCold 3. It should also check that a Global1 packet round-trips the mode byte unchanged. Finally, after `ResetData` in Level mode, pulse counts and run seconds should be 0, while in the other modes they should be 1 and 45.